The waveform indexer accepts an index equal to the valid point count. That reads or writes one element past the valid data in the shared buffer. Its error message also gives the count as the highest allowed index. The valid range should exclude the count, and the message should report the last valid index.

Right now the get and set accessors of this[long index] reject only index < 0 or _validPointCount < index. So index == _validPointCount gets through. It is then applied to CollectionRef.DataBuffer at _firstSampleIndex + index, which touches one slot after the valid samples. That slot may belong to the next segment or hold stale data. The message prints _validPointCount as the upper limit, so it describes the same off-by-one as correct. I'll make the comparison _validPointCount <= index in both accessors and print _validPointCount - 1. The offset arithmetic stays as it is. The sibling indexers get the same boundary fix with their own limits: the one that reports _validPointCount + FirstValidPoint, and the element-based one using FirstValidElement + 2 * count. That keeps the family consistent.

Edge case: when _validPointCount is zero, every index throws, and the message says "between 0 and -1". That wording is odd but accurate. Tests should check that index _validPointCount - 1 reads and writes the expected buffer slot. They should also check that index _validPointCount and index -1 throw OutOfRangeException, and that the message names _validPointCount - 1.